The game server list's filter panel offers toggles for "None" and "Lobby". Neither is a mode a player would ever filter by, so they only clutter the panel. The filters should list just the real playable modes: Team Deathmatch, Capture The Point, the two Survival MMO modes and Race.

Right now gameModeDisplayTypes is true for all seven GameModeTypes entries. The filter UI probably draws one toggle per mode flagged for display, so NONE and LobbyMenu get toggles too. The fix is to flag those two as not displayed and leave the other five as they are. The array is indexed by enum position, so the two falses must sit at index 0 and index 5.

I could reuse gameModeIsHiddenTypes, which already marks exactly these two modes. But that flag probably controls whether rooms are hidden from the list, not which filter controls appear, and tying the two together would be fragile. gameModeAvailableTypes is wrong because it also excludes Race, and Race rooms still show up and need a filter.

I still need to check how the filter code maps toggle position to mode, since the visible toggles shift. A test should open FILTERS and assert five toggles, that Race is among them, and that toggling the first one hides the TDM server.